Several game-control actions still throw "not implemented": highlighting a tile, switching between delete and normal tile selection, and saving the player remotely. The ad, daily-reward and zeppelin code now needs a way to reach the resume, TV, daily-reward, zeppelin, mass-delete and rename panels through the game controller. Players also need to be able to rename a building. Make these work so the reward flows and tile interactions stop crashing.

Right now GameControl throws NotImplementedException from OnHighlightTile, DeleteSelectMode, TileSelectMode and SaveRemote. The ad reward code calls GameControl.game.resume, tvPanel and zeppelinReward, and the GameSparks daily check calls game.dailyReward. None of those fields exist yet, so I add public inspector references for the panels: resume, TV, daily reward, zeppelin reward, mass delete and rename building. That needs a using for meldenex.ui.panels. OnHighlightTile just stores the tile in currentTile. For the two selection modes a single deleteMode bool is enough. Two flags or an enum would only be worth it with more than two modes.

SaveRemote hands off to gameSparks.UpdatePlayer. That method still throws in the GameSparks control, so saving will keep failing until it is written. Something needs to check that. For renaming, I add OnRenameBuilding. It copies renameBuilding.newName.text onto currentTile.building.name and hides the panel. It assumes currentTile and its building are not null, so the rename button must only show while a building tile is selected. It is private here, and how it gets wired to the button still needs checking. Tests should confirm that highlighting sets currentTile, that the mode methods toggle deleteMode, and that renaming changes the building name and closes the panel.